Filtering by bill date in the query dialog is broken. Entering a start date, an end date, or both produces a malformed condition instead of a date range. Users need the start date to act as a lower bound and the end date as an upper bound, so records can be narrowed to a period.

Right now, when billdate_bg has text, StrWhere gets " And et.billdate between '<date>'" with no "and" clause or second operand. The billdate_ed branch appends the same fragment with the end date. A BETWEEN with a single value is not valid SQL, so any use of these fields probably makes the query fail. Each box can be filled independently, so I want each one to add its own one-sided comparison: >= for the start date and <= for the end date. When both are filled they combine to the same inclusive range BETWEEN would give. When only one is filled, the other side stays open. Building a single BETWEEN would need both values and would break the one-field case.

I keep the existing quote doubling. One edge case is that <= on a bare date string may drop same-day rows if billdate stores a time component. I should check the column type before relying on this. A test should cover start only, end only, both, and neither, and check that the range is inclusive at both ends.